The tests cover a C# visitor receiving method calls and jumps when a Java class is read, but nothing covers invokedynamic instructions. Classes built by a modern javac use them for string concatenation and lambdas. We need proof that an override of the invokedynamic callback in C# actually fires. It should get the call-site name and descriptor, the bootstrap method handle, and the bootstrap arguments. Those arguments are a mix of strings, method types and handles passed through a params array. If this bridge breaks silently, any bytecode analysis written in C# misses lambdas and concatenations.

Today the test helper that loads fixture bytes, Greeter, is hard-wired to Data/Greeter.class. That file is compiled with `javac --release 8 -g`. Java 8 javac compiles string concatenation without invokedynamic, though the Greeter source may still hold lambdas. The method-body visitor Calls records only VisitMethodInsn and VisitJumpInsn. So even if Greeter.class contains an invokedynamic, the recorder never shows it, and the indy path is never asserted. I want a second fixture, Hello.class, compiled with javac 17 from Data/Hello.java. That gives a reliable StringConcatFactory call site and a LambdaMetafactory one. It is simpler to let Greeter take an optional file name, defaulting to "Greeter.class", than to copy the directory-walking lookup. Existing callers stay unchanged.

In Calls I override VisitInvokeDynamicInsn. It records the name plus descriptor, the bootstrap handle's Owner and Name, and the args joined with commas. The args are Java.Lang.Object values. Some are Handle instances, and for those I print h.Name, since ToString on a handle is verbose. The rest I print with ToString, which for a Type gives the descriptor form like ()V and for a string gives its text. The concat recipe holds a \u0001 placeholder, and the expected string must contain it literally. Because the override uses params, the binding has to marshal the Object[] correctly, and that is the main thing being exercised.

The new test A1_InvokedynamicReachesTheCSharpVisitor should pin down the exact strings for both call sites. For makeConcatWithConstants with descriptor (I)Ljava/lang/String; I expect the recipe "hello \u0001". For run(Ljava/lang/String;)Ljava/lang/Runnable; under LambdaMetafactory.metafactory I expect [()V,lambda$hello$0,()V]. The example program's visitor gets a matching VisitInvokeDynamicInsn override so its output shows indy instructions too. I still need to check that the Hello.class fixture is committed next to Greeter.class.